In the device test, the synchronous click on the hamburger menu's "create work PZ" link does not wait for the handler's async work to finish. The test can then run ahead of the component and fail intermittently. The click needs to complete its async handling before the test moves on to its assertions.

The device test opens the hamburger menu and checks the "Utwórz PZ roboczą" entry. It then clicks the nav link without an href using the synchronous Click. After that it waits for the footer counter to read "1" and asserts on ApiState.WorkPzs. The handler behind that link probably does async work, such as calling the API and creating the work PZ. A fire-and-forget Click leaves that work running while the test continues. WaitForAssertion covers the counter, but the Assert.Single on ApiState.WorkPzs with OrderId 2 and state InWork has no retry. It also sits after a wait on a different signal.

I'll switch to awaiting ClickAsync so the event handler's task finishes before anything is asserted. The test method is probably already async, but that needs checking. The other test classes are making the same move to ClickAsync, ChangeAsync and InputAsync, so this stays consistent with them. I'll leave the surrounding WaitForAssertion calls as they are. The test should still pin down exactly one InWork work PZ for order 2 and a counter of "1".